In the playoff ranking, a player whose placing in a game is still "to assign" gets the wrong provisional points. They receive the highest points from the season table, when they should receive the highest points from the playoff table. For example, they get 10 instead of 7. The playoff standings therefore look better for that player than the playoff rules allow. The qualifier highlighting in the same view should also use the correct playoff qualifier count for the current ranking.

The code that works out a game's points already receives bPlayoff. When a placing is ToAssign, though, it hands off to CalculatePointsToAssign without passing the flag on. That helper scans the assigned placings in the same game and calls GetPoints(rtType, rank) for each one, so it always uses the season points table. The fix is to pass bPlayoff through to CalculatePointsToAssign and on into GetPoints. GetPoints has to accept the flag as well, if it does not already. A separate playoff-only variant of the helper would just duplicate the max-search loop. The helper's behaviour otherwise stays as it is: it returns 0 when nothing in the game is assigned yet, and it relies on every non-ToAssign ranking being numeric text for Convert.ToInt16.

In the same view, rows are coloured as qualifiers only when more than one player qualifies. That test currently reads the field iPlayoffPlayers. I'll switch it to GetPlayoff(), which is probably the accessor that gives the qualifier count for the current ranking type. The field is likely not set, or is stale, for some types.

The test should build a playoff with a final where A is placed "1" and B is still to assign. In the KingOfHearts playoff ranking, B's points column should read 7 from the playoff table, not 10 from the season table.